The navigation pane control builds its own private NavigationPane instead of working with the pane that actually hosts it. Whatever it does to the pane never reaches the real one. The control should act on the pane that creates it, so that its state and pages stay in sync with what the user sees.

NavigationPaneControl initializes its navPane field with new NavigationPane(), a fresh instance that nothing else knows about. The pane that hosts the control creates it in CreateNavigationPaneControl. Any state the control reads from or pushes to navPane therefore lands on a detached object instead of the visible pane. I'll have the constructor take the owning NavigationPane as its first parameter and assign it to the field. The field loses its initializer, so no stray instance is created. Reaching up through the visual tree would also find the owner, but that only works after the control is loaded. Passing the pane in at construction makes it available at once.

The caller in CreateNavigationPaneControl then has to pass this. I still need to check any other constructors of NavigationPaneControl. Passing null would leave navPane unset, so the constructor probably shouldn't accept it. A test should build the pane and confirm that the control's navPane is that same instance.